Several UI test classes each carry their own private copy of the same small helper that opens a window from the main window's menu. The search window is opened one way in the search tests and again in the print tests. The new test report is opened through an inline menu click plus a form lookup in a few places, and through a private helper in the report tests. These copies can drift apart. Every test that needs the search window or a fresh report should open it the same way, from one shared place, and the tests should still read and pass as they do now.

Right now SearchTests defines a private Open that clicks main.SearchToolStripMenuItem and returns LAB_work.My.MyProject.Forms.search. PrintTests has a private OpenSearch with exactly the same body. ReportTests has its own private Open that clicks main.TestReportToolStripMenuItem and returns My.MyProject.Forms.reportform. Then ANewReportSavesWhileAnEditHoldsItsReader in SearchTests, and SaveAndPrintShowTheNewAndTheEditedReport in PrintTests, do that same two-step sequence inline. So there are two ways to reach the search window and three ways to reach a new report, and all of them encode the same fact about how the app exposes these windows.

All three classes already inherit FormTest. It holds the shared setup and helpers such as Categories, Reports, Rows and Type, so the obvious home for these openers is there. I'll add two members to FormTest, OpenSearch returning search and OpenReport returning reportform. Each keeps the current body: click the menu item, then return the default form instance. Each gets a short summary comment in the style of the neighbouring helpers. They have to be instance functions, not Shared, because they reach the `main` field, and that field is an instance member as far as the existing private helpers suggest. Friend matches the visibility of the other helpers.

One alternative I could take is to keep the name Open in each class and only fix the duplicated body. But that leaves Open meaning different windows in different classes, and it would clash if the base class had a single Open. Distinct names that say which window they open read better at the call sites, and they match the name PrintTests already uses. CategoryTests also has a private Open, for Form1. I'll leave that one alone, because only that class opens the category window. Its private Tests helper is a separate matter. I could replace it with the shared Rows helper, but that changes the expected strings to include the leading empty first cell, like "/HB/12-16" and "//". I'll check that Rows really joins every cell, including the blank first column, before committing to those expectations.

In this file the work is to delete the private Open and change every `Dim form = Open()` to OpenSearch(). In the test where an edit holds a reader, the inline menu click and form lookup for the report become a single OpenReport() call. The ordering matters there: btnedit is clicked first, then the new report is opened. The helper still clicks the menu at that same point, so the behaviour under test is unchanged. The local variable named `search` in FindsByEveryOtherField shadows the type name inside its loop, but the call to OpenSearch happens before that loop. I'll confirm it still compiles after the rename and doesn't become ambiguous.

One edge case is that the helpers return My.MyProject.Forms default instances. If a test closed a form and reopened it, the default instance gets recreated, which is the same behaviour as the current copies. Centralising this changes nothing there, but I should be aware of it if the helpers ever change.

No new tests are needed. The existing suites are the check: every SearchTests, ReportTests and PrintTests case should pass unchanged. That includes WithoutCategoriesNoReportCanBeEntered, which relies on opening the report firing the "no test configuration" message, and the edit-then-new-report case that proves the report saves while an edit is open.